The browser view still refers to the old names of the hardware back-button setting and the keyboard-state values, which are being renamed to read more clearly. The view has to follow the new names and keep doing exactly what it does today: back navigation, and restoring full screen once the keyboard closes.

Today the hardware back handler checks whether backButtonBehavior equals HardwareBackButtonAction.Back and whether the tab is not atExternalBeginning. If both hold, it runs the selected tab's NavigateBackCommand when CanExecute allows. Separately, the keyboard message handler checks fullScreen and a payload of KeyboardState.Hidden. It then re-raises FullScreen after a delay so the layout recovers. The enum members are probably being renamed to NavigateBack and Closed, so these comparisons have to use the new names. Nothing else changes, including the external-link guard and the delayed relayout.

I could keep the old members as aliases to avoid touching callers. But two names for one value invites drift, so I switch this file over. Two things still need a look. First, whether these enum values are stored anywhere by name, such as saved settings, since a rename could break reading them back. Second, whether this file needs a using update now that ViewLayoutExtensions has moved to Lanrabex.UI.Xaml. Tests should pin down three things. With the back setting chosen, the button navigates back. It does not do so at an external beginning. And a closed keyboard in full screen triggers the delayed FullScreen re-raise.